The call-history recording lookup in the main form should compile against the recording record type the project already uses. At present it builds its per-day cache from a separate history-specific item type with its own path property, and two calls to the compact-layout refresh pass a named argument that probably no longer matches that method's signature. Since the form has been split into more partial files, this no longer builds cleanly. I want it to build again with one recording record type, while finding a history entry's recording file behaves exactly as it does now.

Today the history lookup takes the approximate start time of a call and picks the folder named after that date as yyyyMMdd. So a call that crosses midnight is found under the day it started. It asks GetHistoryRecordingsForDate for that day's list. That function returns a cached list from _historyRecordingIndex if there is one. Otherwise it scans the folder for call_*.flac files, skips any whose name ParseRecordingStartTime cannot parse, and wraps each remaining file in a HistoryRecordingIndexItem with StartedAt and Path. The caller keeps the candidates that fall within 120 seconds. It returns the only candidate if there is just one. With several candidates it returns the nearest only if that one is within 10 seconds.

The problem is the record type. HistoryRecordingIndexItem duplicates what RecordingInfo already carries: a start time and a file location, the second called FilePath there. The form is now spread across more partial files, and the shared fields and helper types have moved. Keeping a second type with a differently named path property is probably what breaks the build, or it at least leaves two shapes for the same data. The calls UpdateCompactLayout(immediate:=True) have a similar problem. A named argument binds to the parameter name, so if that parameter was renamed, both call sites fail to compile.

I could reintroduce HistoryRecordingIndexItem next to the split files, but that keeps the duplicate. Instead I will switch the function's return type, the local lists, the object construction and the property reads to RecordingInfo. For the layout refresh I will pass True by position, since the first parameter is still the "do it now" flag. That avoids depending on the parameter's name and does not change what the call does.

The matching rules must not move. I am only changing types and property names, so the 120-second window, the single-candidate shortcut, the 10-second limit for several candidates, the file pattern, and skipping unparsable names all stay the same. The cached list is still returned directly, so callers must still treat it as read-only. It is also still true that files added to a folder after it was scanned stay hidden until that cache entry is removed.

I also need to check a few other places. The declaration of _historyRecordingIndex has to become a dictionary from the date key to List(Of RecordingInfo), or TryGetValue will not type-check. I need to confirm that RecordingInfo has a settable StartedAt of a date type and a settable FilePath, so the object initializer works. I should search for any other references to HistoryRecordingIndexItem and remove the type if nothing else uses it. Finally, I should confirm that UpdateCompactLayout's first parameter is still the boolean immediate flag, so passing True by position means the same thing.

A test should pin down the lookup behaviour with a temporary recordings folder:
- one file within 120 seconds is returned;
- with two candidates, the nearest is returned only when it is within 10 seconds, and otherwise the result is empty;
- non-matching or unparsable file names are ignored;
- an empty or blank date key gives an empty result;
- a second lookup for the same day reuses the cache.